The codebase mixes expression-bodied members with ordinary block bodies, across the database providers and even in test helpers. We want one consistent style, with block bodies and explicit getters, so the code reads uniformly and suits toolchains or contributors that expect the older syntax.

The test helper Rows is written as an expression-bodied method. It runs SELECT * on the given table ordered by id. It then joins each row's ItemArray with commas and the rows with semicolons. The providers use the same arrow syntax for their SQL-string properties and for QuoteName, while neighbouring helpers such as TempFile already use block bodies. The goal is purely stylistic. I am turning each arrow member into a block with an explicit return, or a get accessor for properties. I am not touching any strings or logic. I am not adding an analyzer rule or an .editorconfig setting. Converting the members themselves is what makes the code uniform now, and a setting alone would not change existing code.

For Rows, the query, the ordering and the separators must stay exactly the same, because tests compare its output as a string. The remaining providers and other files with arrow members probably need the same treatment, and I still need to check them. No new test is needed. The existing suite should pass unchanged, and the provider SQL text should be identical, which proves the behaviour did not move.